The scene setup class holds every scene and dialog registration in one file. The lobby parts, the slot, the bonus games and the shop all need their own scenes and dialog contents, and putting them all here would make it unmanageable. Each part of the game should be able to register its scenes and fill in its dialogs' prefabs from its own source file. Startup and dialog creation should keep working as they do now.

Right now `Scenes` is a single static class. Its init method stores `domain`, registers "boot" and "lobby" through `EngineHost.RegisterScene`, and calls `RegisterDialogs`. When a dialog prefab is made, the loop creates a GameObject, adds the `DialogBase` subtype, runs `Wire` on it and reads its dialog type. Nothing lets another file register extra scenes, and nothing lets a dialog's prefab get children or components beyond what `Wire` gives it. I'm making the class `partial` and declaring partial void hooks: `RegisterLobbyParts`, `RegisterSlot`, `RegisterBonusGames`, `RegisterShop`. A hook with no implementation compiles away, so each area can be added in its own file when it's ready. I'm choosing this over a central list of registrars that would need editing every time.

For dialogs I'm adding a `dialogBuilders` map from type to `Action<GameObject>`. It is consulted right after `Wire`, so builders see a wired dialog and run before `GetDialogType`. The hooks run before `RegisterDialogs`, so the map is probably filled by the time dialogs are built. I still need to check that ordering. If a dialog type has no builder, it behaves exactly as before. A test should check that a registered builder runs once for its type and that unregistered dialogs are unchanged.